The study-block scheduler plans its days with its own segment and plan types, while the folders it plans from and the rest of the navigation code describe a study slice in the shared resume and session types. The two do not line up, so the scheduler no longer fits what its folders hand it, and a finished plan cannot be passed straight to the code that resumes a lecture or looks up activity by material code. The scheduler should build and return its plan in those shared types, with day planning and minute bookkeeping otherwise unchanged.

Right now the scheduler keeps a SchedulePlan in its plan field and returns it from GetPlan. PlanDay builds a List<Segment>, and both PlanDay and the outer day loop lower their remaining minutes with Segment.TotalMinutes. The per-folder candidate, though, now returns List<ResumeInfo> from TakeSegments. Each item carries Name, MaterialCode, Title, StartFraction, EndFraction and Quantity, where Quantity is the minutes taken. So the scheduler's declared types no longer match what it receives, and that mismatch is the whole problem.

I could keep Segment and SchedulePlan and convert each ResumeInfo into a Segment as it comes back. That means two types describing the same slice and a mapping that can drift. It also means every consumer of GetPlan would still need converting back to the resume types. I would rather adopt the shared types throughout. GetPlan and the plan field become SessionSnapshot. PlanDay's result and its local list become List<ResumeInfo>. The two subtractions use ResumeInfo.SumQuantities, which is probably the sum of Quantity and therefore minutes, so the arithmetic stays as it was.

The planning logic itself stays put. The share is still at least 2 minutes, the divisor at least 1, and the minimum block is still min(15, 10% of the day). Only the last day keeps filling past the minimum, and the daily quota is still recomputed with a ceiling over the days left. A few things still need a look: whether DaySchedule.Entries accepts ResumeInfo items, whether SessionSnapshot exposes a Days list that takes the used days, and every caller of GetPlan, since they will now receive a SessionSnapshot.

A test should pin down the totals. The sum of Quantity across all days should equal the folders' total minutes when the last day absorbs leftovers, and remainingMinutes should reach zero. On ordinary days, no slice shorter than the minimum should appear unless it completes its entry. Each ResumeInfo should carry the right MaterialCode, with StartFraction and EndFraction continuing from where the previous slice of that entry ended.